Several method builders in the Opc.Ua.Gds.Server directory code declare their own `OnCall` overloads. These include `RemoveFromService2MethodBuilder`, `AddCommentMethodBuilder`, `FinishRequestMethodBuilder` and `GetCertificatesMethodBuilder`. `RemoveFromService2MethodBuilder` also declares its own node field, constructor, `Builder` and `Node` properties. These copies probably overlap with members the other part of each partial class already provides, so there are two places that unpack arguments and write outputs. The hand-written parts should stop redefining these members, leaving one definition per builder.

Today each of these partial builders carries its own `OnCall` that wraps a typed handler into a `GenericMethodCalledEventHandler2Async`, or a synchronous equivalent in `GetCertificates`. Each one checks `__inputs.Count` against the argument count and returns `BadArgumentsMissing` when it is short. It calls `TryGetValue` per argument and returns `BadInvalidArgument` on the first mismatch, then invokes the handler. `FinishRequest` writes `__outputs[0..2]` and `GetCertificates` writes `__outputs[0..1]`, by index. `RemoveFromService2MethodBuilder` goes further and declares its own `__node` field, constructor, `Builder` and `Node`, which the sibling builders rely on coming from elsewhere.

The cause is duplication across partial declarations. When the other half of a partial class supplies the same constructor, field or `OnCall` signature, the hand-written copy probably clashes outright or silently diverges in validation details. I will strip these members and leave the partial class bodies empty rather than renaming or tweaking them. Keeping a second overload with a slightly different delegate shape would just invite ambiguous calls. In the `GetCertificates` file I still need `using System;`, probably for whatever remains after the removed overload. That file needs a quick look to confirm.

Anything constructing these builders, or calling `OnCall` with the old delegate shapes, has to resolve against the surviving definitions, so callers need checking. This includes the synchronous tuple-returning `GetCertificates` handler and the three-tuple `FinishRequest` handler. Tests should call each method with too few inputs and expect `BadArgumentsMissing`. They should pass a wrongly typed Variant and expect `BadInvalidArgument` without the handler running. They should also confirm that the output slots for `FinishRequest` and `GetCertificates` are populated on success.